When a rewrite substitutes a stored subtree for a placeholder, the subtree loses its own parentheses, braces and terminating semicolon whenever the placeholder has none. A braced body or a grouped operand comes out without its delimiters, so the rewritten code is malformed or changes meaning. Its delimiters should survive.

When the visitor meets a placeholder whose value is a key in resolvements, it returns the stored expression as is, without copying it. First it overwrites that expression's LeftParenToken, RightParenToken, LeftBraceToken, RightBraceToken and TerminatingSemicolon with the placeholder's. A placeholder usually carries none of these, so the assignment writes nulls over the subtree's own tokens. A for-to-repeat rewrite then drops the braces around the body. A rewrite that should keep a grouped operand loses its parens.

The fix is to take each of the placeholder's tokens only when it is non-null, using null-coalescing, and keep the subtree's token otherwise. The placeholder still wins where it has a delimiter. That matters when the pattern itself wraps the slot in parens or ends it with a semicolon.

One edge case: if both have parens, the subtree's own are replaced, not doubled. Since the subtree is shared rather than copied, the tokens are changed in place, just as they are today.

Tests should run real fixes end to end and check the resulting text. The for-to-repeat fix should keep its braced body, and the slash-to-divide fix should print its operand correctly.